When a user's daily report file is saved, the slots past the last real day still get written out. They carry a leftover or blank date, so the file gains junk lines and reopening it can show days that don't exist. Saved files should hold only the real days of the service year.

When reading, the loop pads m_Informe from NumFichero + 1 up to 366 with empty Horas, Minutos, RS_Revistas and so on, but it never touches Fecha. A padding slot therefore probably keeps whatever date it held from an earlier file, or else the default date. The writer then loops NumDia from 0 to 366 and formats every entry's Fecha with "yyyyMMdd". That writes those padding slots as dated lines, so a 366-line file comes back longer. In a 365-day year, two padding slots are affected.

I'll clear Fecha to Nothing in the padding loop and have the writer stop at the first entry whose Fecha is Nothing. That matches how the form's Mostrar already hides rows whose date is Nothing. Stopping at the first blank is fine because the real days are contiguous from index 0. I'm not adding a separate count field, because the date itself already marks which slots are real. A test should create a user, open and save the reports, and check that the file still has exactly 366 lines, with no line for a blank date.